The end-to-end test for playing a game covers opening the tab, embedding the game window, taking a screenshot and closing. It does not cover two things users do all the time: switching away from the game tab and back, and reconnecting. Both paths need coverage. Switching must hide the embedded window and showing the tab again must restore it. Reconnect must restart the game from the same copy in the same tab. Without this, regressions in tab switching or reconnect go unnoticed.

The current test, through the Lancador fixture, opens a session, waits for the window to embed, asks for an image, and then sends the close request and checks that the tab and key are removed. It never drives the tab-switch request, so nothing checks that the event reports the new active tab. Nothing checks that sessao.Host.Visible turns off while another tab is active and comes back when the session's tab is selected again. Reconnect is not exercised either. I'll extend the existing test and keep it as one scenario, rather than writing a separate one, because the setup (launching a real game and embedding it) is costly. I'll also rename the test to describe the new steps.

For the switch, I take a fresh Lancador.Marca and send the tab-change request with a non-game tab id. Then I assert that the emitted event's abaAtiva matches that id and read Host.Visible through l.NaUi, since the control lives on the UI thread. Switching back by SessionId should make it visible again.

For reconnect, the subtle part is proving that a new process actually started. Before the request I capture Processo.Id and Pasta. Then I wait with Lancador.Ate until Estado is Jogando and the process id differs from the old one. The null-conditional on the id covers the window in which Processo is briefly null during the restart. Checking that Pasta is unchanged pins "same copy". The close step afterwards still has to work on the reconnected session, which confirms it is the same tab and key.